The 22:00 UTC reward-day cutover is hard-coded separately in the reward boundary label, the reward-day start calculation, the cycle-date log marker and the transaction window edges. If the boundary moves, some of these places could go stale and disagree. All of them should read one shared cutover value so they stay consistent.

Right now RewardBoundaryLabel takes the accounting date from MakerWorldRewardDay.FromUtc, adds 22 hours, converts that to DisplayZone and prints the local time with the UTC offset. The same 22-hour literal shows up in MakerWorldRewardDay's start-of-day helper, in MainWindow's check comparing utcNow.TimeOfDay against TimeSpan.FromHours(22), and in TransactionTime's first and last cycle edges. Because each copy is written independently, nothing keeps the label consistent with the actual rollover.

I'm making MakerWorldRewardDay.CutoverUtc the single source, with each caller using it as a TimeSpan instead of a 22-hour literal: adding it in place of AddHours(22), or comparing against it in MainWindow. This keeps the value next to FromUtc, which already owns the rollover logic. I'm not adding a label-only constant, because that would just make a fifth copy. Behaviour should not change. A test should fix the label's output at a known instant so it matches the old 22:00 result in DisplayZone, and should check a boundary exactly at the cutover. I also still need to check whether FromUtc itself compares against a literal and, if it does, switch it to CutoverUtc as well.